Asking whether the error log is enabled can crash the program. Under Mono, the ErrorLogEnabled setting has been seen to be unavailable after the web services have been called. This check runs inside catch blocks and on the calendar's save thread, where an exception ends the program. A missing or unreadable value should just mean logging is off.

Right now ErrorLogEnabled reads ConfigurationSettings.AppSettings["ErrorLogEnabled"], lowercases and trims it, and passes it to bool.Parse. If the key is missing, ToLower on null throws. If the text isn't a boolean, Parse throws. Either way the exception comes from code that is usually already handling an error, or that runs on the calendar's save thread, so the program dies. DebugMenuEnabled already treats a missing or bad value as false, and its comment calls that an exception to the other flags.

I'll wrap the getter in a try/catch that returns false. Defaulting to off is the only choice that needs no logging of its own, since the log is what failed. I'll add a summary explaining why, and reword the DebugMenuEnabled comment so it points to ErrorLogEnabled as the matching case. Callers of the other flags still need a look. A test should check that a missing key and a garbage value both give false, and that "True " still gives true.